The scene's world places (fishing, cannon, farmer, seller, blacksmith, bear) and the new compass HUD bar are not wired into the game's dependency container. Walking into a place's trigger does nothing. Place interactions and item hand-ins never receive game events. The compass cannot be injected to show markers. The cannon place and the helicopter sequence cannot be reached either. Everything placed in the scene should work at runtime without manual setup.

Today this installer ends after binding a component found in the hierarchy, cached and non-lazy. It does not bind the HUD service, the compass, or any world-place code. As a result, WorldPlaceVisitor's injected WorldPlaceVisitInteractor and anything that injects Compass have nothing to resolve against. Objects that depend on WorldPlaceService or CannonPlace fail injection as well. The fix belongs here, next to the other scene bindings, and it follows the same FromComponentInHierarchy(includeInactive: true).AsCached() pattern so that disabled HUD objects are still found.

The bindings split by how many instances exist. WorldPlaceInteractor and WorldPlaceVisitInteractor are plain classes, so each is bound once and cached, and every consumer shares one instance. WorldPlaceVisitor has to be NonLazy with BindInterfacesAndSelfTo. Nothing requests it directly; it only reacts to triggers through its base-class interfaces. The per-place components (BaseInteractComponent, WorldPlaceAddItemComponent, WorldPlaceBringItemComponent) exist several times in the scene. For those I use FromComponentsInHierarchy with BindInterfacesTo, so each one registers as a listener, probably game listeners, and none is exposed by type. WorldPlaceInstaller is also bound only by its interfaces, since it just hands places to WorldPlaceService.Setup. HelicopterController takes interfaces and self so it can be both injected and listened to.

One edge case: WorldPlaceService.GetPlace uses First, which throws if the installer hasn't run Setup yet or a type is missing. Whether that initialization order holds still needs a look. A test should load the scene and check three things: entering a place's trigger calls StartVisit with its PlaceType, exiting calls EndVisit, and every place component resolves as a listener.